New players now start with more money (200 more) and a couple of extra Kush seeds, probably to support the tutorial. The shop tests still hard-code balances from the old start, so they fail. They should check the same buying behaviour against the new starting balance.

The shop test buys the cap and then expects exactly 120 in the wallet. It then calls TrySubtract(60) to bring the balance down to a chosen level before opening the Equipment tab and trying to buy the lamp. Both numbers come from the old starting balance. With the start raised by 200, the balance after the cap becomes 320. If the subtraction stayed at 60, the lamp step would run with 200 more money than the test intends and could buy something it should not.

I could do as the staff test does and call TrySubtract once at the start, here to cancel all the extra money. Instead I move both figures up by 200: the expectation becomes 320 and the subtraction becomes 260. The balance before the lamp tap stays at 60 as before, so the lamp step sees the same money and still tests the same thing. Meanwhile the cap check keeps reflecting the real starting wallet. The growing and staff tests need the same rebasing, including the two extra Kush seeds.